The method that returns a kicker's two learned side positions fills empty slots with a bare literal 0, which only works because None happens to be value 0. Empty slots should be returned explicitly as NewPositions.None, so the intent is clear and does not depend on enum numbering.

Right now, after warning when LearnedSidePositions holds more than two entries, the method builds a Tuple<NewPositions, NewPositions>. Each slot takes LearnedSidePositions[0] or [1] when the count allows it, and the literal 0 otherwise. The comment explains that 0 stands for NewPositions.None. That is correct today only because of the enum's numbering. If NewPositions is ever reordered or given explicit values, empty slots would quietly turn into some real position. A reader also has to cross-check the comment to know what 0 means.

I'll use NewPositions.None directly in both conditional branches and trim the comment to match. Behaviour stays the same: the count checks (> 0 and > 1) are unchanged, and entries past the second are still ignored. No callers need to change. A test should cover lists with zero, one and two entries and confirm that missing slots come back as NewPositions.None.